After I remove my only saved store, the store picker still lists it and the saved store selection survives. When I then add a store again, its URL is not picked up properly. Removing a store should leave only the "Select a Store" entry and no remembered selection.

When the last store is removed, the no-stores branch builds a "Select a Store" placeholder as SelectedStore. It then clears StoreList and adds the placeholder to that same List instance. A plain List raises no collection-change notification, so the bound picker probably never refreshes and keeps the removed store. I could switch the property to an ObservableCollection, but that changes its type for every user of it. Assigning a new list instead goes through the StoreList setter, which presumably raises PropertyChanged. I still need to check that the setter notifies.

The remove path resets Config.Url and Config.SelectedUrlIndex and deletes the per-store URLName keys. It leaves the "URLIndex" preference untouched, so a stale index survives and can steer the next store that is added. I will remove it next to the SelectedUrlIndex reset. It does not depend on SelectedStore, so the ordering note about nulling SelectedStore does not apply to it. A test should add one store, select it, confirm removal, and check three things. The picker items should be exactly the placeholder. "URLIndex" should read back as its default of 0. Adding a store again should set Config.Url to the server URL.